The grid control can show a setup icon above the table that runs a script for choosing the grid's columns. That column-chooser is being dropped, so the grid should stop offering the icon, and the control's API should no longer suggest the feature exists.

Today, when GridSetupIcon has a value and IsStaticGrid is false, the render code writes an hgSetup div right before the hgTable. That div holds an anchor whose onclick runs the HTML-encoded GridSetupScript and then returns false, wrapped around an img pointing at the icon. I could keep both properties and just skip the markup. That would leave a public setting that silently does nothing, so I am deleting the two properties and the render branch together.

Removing them will break any page or code-behind that sets GridSetupIcon or GridSetupScript, so I need to search for those. Any hgSetup styling or client script probably needs a look as well. A render test should pin down that the output now starts at the hgTable element, for both static and non-static grids.